In the digital output view model for the dual DistStat profile, the write, read and channel-ok methods name their local block variables with generic numbered names. The same name means a different block from one method to the next, for example an alert relay in one and the green LED in another. That makes the comments and the exception labels hard to match against the code. I want each local to be named for the block it holds: basis info, the alert and danger OR blocks, the relays and the LEDs. Behaviour and the stored container contents must stay exactly as they are.

Right now WriteToContainer fetches a BasisInfo block, two LogicBlocks of block type 13 tagged with this.tag, two DigitalOut relays and a red Display, and ReadFromContainer fetches all of these except the danger relay and the red Display. WriteCOKToContainer and ReadCOKFromContainer fetch the channel-ok DigitalOut and the green Display. All of these locals are called block1 to block4 or logicBlock1 and logicBlock2. The numbering also shifts from method to method. block2 is the alert relay in the write and read methods and the green LED in the COK methods. block1 is BasisInfo in one place and the COK relay in another. The comments already speak of the alert OR and the danger OR, and the exception labels say "LogicOrAlert", "LogicOrDanger", "DigitalOut.Cok" and "Display.LedGreen". A reader has to translate each numbered name back into one of those roles.

My plan is to rename only the locals, and to use names that match the exception strings. basisInfo replaces the BasisInfo local. logicOrAlert and logicOrDanger replace the two logic blocks. digitalOutAlert, digitalOutDanger and ledRed replace the main output blocks. digitalOutCOKBlock and ledGreen replace the COK-side blocks. The allocated array becomes allocatedBlocks in the write path. In the read path it keeps its name, allocBlocks.

I am not touching the exception strings, even though "LogicOrAlert.Input[0]" reports slot 0 when usedInputCount may be higher. I am also leaving alone the hard-coded source paths and line numbers passed to ProfileConstandException. Changing any of those would alter what callers or logs see, and that is outside a naming cleanup. I am also not pulling the alert/danger pairs into a helper or loop. The write and read paths mirror each other on purpose, and keeping the same statements in the same order makes them easy to compare.

The part that needs care is the lambdas. Three captured locals get renamed. logicOrAlert and logicOrDanger are captured inside the Expression<Func<SystemStatus, ushort>> trees passed to BlockDataSourceHelper.CreateBlockDataSource. digitalOutAlert is captured in the FirstOrDefault predicate for SelectedCircuitMode. In the expression trees a captured local turns into a member access on a closure class, whose member name follows the variable name. If CreateBlockDataSource compiles or evaluates the expression, the rename changes nothing. If it reads member names out of the tree to build a path or label, the rename could show up there. I still need to check how that helper walks the expression. Probably it only resolves the index and member on SystemStatus, but I want to confirm that before relying on it.

Nothing else should need to change. The locals are private to each method, and no other code change goes with this one. I must rename every use consistently, or a stale block2 in a COK method could end up pointing at the wrong block type. The compiler catches most slips because the types differ between methods. It would not catch a swap of alert and danger, since both are LogicBlock and both are DigitalOut. So I check each pairing by hand: value 1 of the alert OR drives the alert relay and Ledout slot 1. Value 1 of the danger OR drives the danger relay and Ledout slot 2.

A test should write a profile to a container and read it back without a ProfileConstandException. It should cover both a null and a non-null ba_globalCardWarning. It should assert that the alert and danger relays and red LED slots point at logic blocks allocated in order 0 and 1. It should check that the status data sources resolve to _LogicStatus at each block's Address.Index minus one. Comparing container contents written before and after the rename for the same input would give the strongest evidence that behaviour is unchanged.